The internal notification methods on the editor automation peers have names like ReadOnlyPropertyChanged, TextChanged and ValueChanged. Those read like event handlers, not like calls that raise UI Automation property-changed events. The names should say plainly that calling them raises the matching automation event, so that code driving the peers is easier to follow.

This peer has two internal methods, ReadOnlyPropertyChanged and TextChanged. Each one compares the old value with the new one and, only when they differ, calls RaisePropertyChangedEvent with ValuePatternIdentifiers.IsReadOnlyProperty or ValuePatternIdentifiers.ValueProperty. The names read like callbacks reacting to a change. What the methods actually do is fire automation events, so I rename them to RaiseIsReadOnlyPropertyChangeEvent and RaiseValuePropertyChangeEvent. The bodies and the NoInlining attribute stay as they are.

The sibling peers are being renamed the same way, to RaiseIsReadOnlyPropertyChangedEvent and RaiseValueChangedEvent. That sibling spelling uses "Changed", while mine uses "Change". I should probably align the two before finishing, because inconsistent names defeat the point. Every owning control that calls these methods still needs a search and an update, or the build breaks. The existing tests should still pass with no behaviour change: events fire only when the values differ.